The Main board page shows temperatures and pressure but not the board's own temperature, its positive total, or its clock. Operators need to see these live values, and the clock needs to be readable as a real date and time so they can check it.

The variables table maps the board's live values by address. TemperatureT1 sits at 0x01F, TemperatureT2 at 0x023 and PressureProbe at 0x027, each a 4-byte float. Utility_SysFlags follows at 0x02B. Nothing maps the board temperature, the positive total or the clock, so the page cannot bind to them. I am adding BoardTemperature at 0x030 and TotalPositive at 0x034 as floats, and TimeStamp at 0x038 as a UInt32. The addresses need checking against the board's memory map.

The clock is a count of seconds from 2000-01-01. I keep it as a raw uint in the table, like every other entry, and do not give the table a special DateTime type. The conversion goes in a small view model for the Main board page. That view model turns the count into a DateTime and raises its own change notice when TimeStamp changes, so the page refreshes. The page's XAML still needs the new bindings. A test should set the board's date through SetDateTime, then wait until the view model reports that time within a minute.